The managed Picture wrapper gives callers no way to ask for a picture's resolution. It also gives no way to read the engine's text for its last failure. Callers need the width and height, and a failure should carry the engine's message, the same as the wrapper's other calls.

The Picture wrapper already calls the native Module1 functions through its handle and hands nonzero results to InterfaceHelper.ErrorDecoder with a message and the method name, as getFileThumbnailData does. Resolution is not exposed, though. There is also no method on the class that reads the engine's last error string, so the message passed to ErrorDecoder cannot come from the engine for this object. I'll add a getLastErrorString that unmarshals Picture_getLastErrorString(handle) through StringConverter.UnMarshalCharPointer. Then I'll add getResolution, which passes pointers to two stack ints into Picture_getResolution and returns them through out parameters.

This follows the wrapper pattern used for the sibling FilterChainView and SavePicture wrappers, and it keeps the error path consistent across classes. On failure the method calls ErrorDecoder. Whether that throws needs a look. If it does not throw, width and height are still assigned the zero-initialized locals. The engine reports "no resolution" as width -1, and I pass that through unchanged and document it rather than mapping it to an exception. Tests should check that a normal picture returns its size, that the -1 width comes through as-is, and that a failing native call produces the engine's message and "getResolution".